Two problems in the Database class. First, the connection string is shared by every instance: if I create one Database, then create another with different settings before opening the first, the first opens with the second one's connection string. Each instance should connect with the string it was built with. Second, SetDataAdapter ignores the parameters I pass for OleDb, ODBC, SQL Server and MySQL. A query with a placeholder such as @K then fails or returns the wrong rows. Parameters should be bound for every provider, and existing callers that read the shared connection string should keep working.

Today the connection string lives only in the public static field ConnectionString. Both constructors write to it. The parameterized constructor assigns PConnecitonString to it, and the other constructor resolves a value inside a try block that sets a HelpLink on failure. Neither copies the value onto the connection. That happens later, in ConnectionOpen and in the try-based open method, which both assign the static field to _Conn.ConnectionString. So whatever the most recently constructed instance wrote is what any instance opens with. The XML comments already warn about this, which makes it a known trap rather than a design.

The smallest fix that keeps callers working is a private per-instance field, _ConnectionString. Each constructor fills it at the moment it resolves the string, and both open paths read it instead of the static. I will keep the public static ConnectionString and keep assigning it, because other code may read it as "the last resolved string". Removing it or making it an instance property would break those readers. Its doc comment has to change so it no longer claims to control what an instance connects to. The class summary and the constructor comment also need rewording. ProviderType stays static, so the comments should say plainly that only the provider type is still shared.

In the resolving constructor, the copy has to come after the try/catch, once the static holds its final value, and before the connection and commands are created. That ordering matches the parameterized constructor, where I set the instance field right after the static.

The second problem is in SetDataAdapter. Each non-Oracle branch builds a provider-specific adapter from psql and the cast connection, and sets the transaction from _Dbt. It then calls SetCommandBuilder and returns, without touching the parameter argument. The method already has a local mcmd and an AddParameter(ref mcmd, parameter, psql) helper, probably used by the Oracle branch. For OleDb, Odbc, SqlServer and Mysql, I will point mcmd at the adapter's SelectCommand and call AddParameter before SetCommandBuilder. That way the builder sees a fully bound select command. I prefer reusing the existing helper over writing provider-specific parameter code, because it presumably already maps placeholder names from psql the same way the command paths do. I still need to check that mcmd's declared type accepts each provider's command, and that AddParameter handles an empty or null parameter array, so adapters built without parameters keep working.

Edge cases: the Mysql branch goes through ODBC, so whatever placeholder style AddParameter expects there still needs a look. The transaction may be null when none is open, and that is unaffected. Passing a value by ref only reassigns the local, so the adapter's SelectCommand object itself is what gets its parameters.

A test should pin down both behaviours. It should construct one Oracle Database with the good owner string, then a second with a wrong password, and check that opening the first still succeeds and closes cleanly. Then it should run SetDataAdapter on SQL Server against a fresh catalog: insert two MUHHESAP rows, fill a DataTable using a query filtered by @K with a single value, and assert that exactly the matching row comes back. That proves the parameter is bound rather than ignored or rejected.